The appearance storage key names ("cylavia.body.v1", "cylavia.eyes.v1", "cylavia.tattoo.v1", "cylavia.shape.v1", and the ZDO field names) are typed as literals in many places: the codec, the sync code, the renderer and the range-policy checks. A typo or a missed spot in any one of them quietly drops or misreads a player's stored appearance. These keys should be defined once and used everywhere.

In this file, the range-policy code checks which channel a value belongs to by comparing customDataKey against the raw strings "cylavia.body.v1" and "cylavia.shape.v1". One check is in the freshness-pattern lookup, which returns BodyFreshnessPattern or ShapeFreshnessPattern. The other is in the parser, which splits "v1:"-prefixed values and maps the parts to policy slots: body starts at slot 0 and needs BreastIndex parts, and shape starts at BreastIndex and needs 2 parts. The codec writes those keys with its own copies of the same literals. If the two ever drift apart, these comparisons fall through and return null or an empty list with no warning. I'm replacing both comparisons with references to the shared key constants. Nothing else in the logic changes.

The same substitution applies to every other site: the sync path that compares m_customData with ZDO strings, the codec's Read, Write and Put calls, the renderer's body lookup, and the AppearanceHash fields. The hash values come from the field strings, so the ZDO field constants must keep exactly the strings "cylavia.body" and the others. Otherwise stored data stops being found. A test should assert that each constant equals its current literal, and that parsing a body or shape value by its constant key still fills the expected slots.